In the battle panel, the joystick's visibility is tied to one specific QTE type, the hit-button QTE. QTE types that should also block joystick input therefore leave the joystick visible. The joystick should hide for whichever QTE type the battle panel view defines as joystick-invalid, and stay hidden whenever the player is watching.

Right now mIsShowJoyStick returns true when the player is not watching and mCurrentQteType is anything other than ViewQTE.QTE_TYPE_HITBTN. That ties joystick visibility to one constant on ViewQTE. The panel view already has its own QTE_TYPE enum, and it has a JOY_STICK_INVALID_TYPE member that names exactly what this property asks. I'll compare mCurrentQteType against (int)PanelBattleView.QTE_TYPE.JOY_STICK_INVALID_TYPE, casting because mCurrentQteType is an int. The IsWatch check stays as it is.

I still need to check what value JOY_STICK_INVALID_TYPE has, and whether mCurrentQteType is ever set from ViewQTE constants, because the two numbering schemes may differ. Note that mIsShowSurvivorOp tests mCurrentQteType == 0, which probably means "no QTE". The enum should keep 0 meaning the same thing. A test should set mCurrentQteType to the invalid type and expect the joystick hidden, then set it to 0 and to other types and expect it shown. It should also confirm that watch mode always hides it.